The ETTN test setup issues its third test certificate by hand. It builds a request, posts it to the test CA over a WebClient and stores the key and certificate. This duplicates issuance logic the crypto fixture probably already has. The setup should get the third party's key and certificate from the shared fixture in one call, like the other test identities.

Right now the setup builds a UAReqInfo for "Сидоренко Сидір" with organization "ТОВ Третій", EDRPOU "33333333", DRFO "3333333333", an email and an oblast. It calls UniCryptWrapper.CreateSimpleCertRequest with CryptoFixture.Password and asserts the call returns 0. Then it posts the request to Crypto.Ca.Url as application/pkcs10 and keeps the response as Cert3, with Key3 coming from the out parameter. That is a lot of plumbing inside a test class, and it can drift from how the fixture issues its other certificates.

I'll replace all of it with Crypto.Issue, passing the name, EDRPOU and DRFO, and deconstruct the result into (Key3, Cert3). This assumes Issue exists and returns that tuple. I still need to check that it uses the same password and key type as the old call. I also need to check whether dropping the organization name, email and oblast changes anything the ETTN tests assert on. The existing tests that use Key3 and Cert3 should keep passing unchanged.